Several collection classes in Syrofen.Domain cast the offending index to object before passing it to ArgumentOutOfRangeException, and other spots make similar casts that have no effect. These add noise and trigger redundant-cast warnings. They should be cleaned up, and the exceptions thrown must stay exactly as they are.

The index validation method computes max as m_count when allowEqualEnd is set, or m_count-1 otherwise. For any i below 0 or above max it throws ArgumentOutOfRangeException with two localized TextManager strings and the index as the actual value, written as (object)i. The constructor's actualValue parameter is already typed object, so the int boxes implicitly. The cast changes nothing at runtime. It is only clutter that analyzers flag as redundant.

I'm dropping the cast and passing i directly. I'm not touching the bounds check or the message keys, so callers see the same exception, message and ActualValue. The identical pattern sits in the sibling collection classes, so I'll fix those the same way for consistency, along with the other redundant casts nearby. A test should confirm that an out-of-range index still throws and that ActualValue carries the boxed index.